When the checkpoint category is set up a second time, for example with a new "see all" text, its slot list should show one clean set of slots rather than piling a second copy onto the first. Otherwise players see duplicated empty or add slots, and later data updates start from a wrong list.

The existing test calls category.Setup twice, with "see all 1" and then "see all 2". It then moves straight to UpdateData with one checkpoint, a slotCount of 2 and an addSlotCost of 60, and checks the result. Because nothing is checked between the second Setup and the update, the test would still pass if that second Setup probably added another run of EmptySlot and AddSlot clones on top of the first run, provided UpdateData later rebuilt the list. So the bug of setup stacking slots stays hidden.

I will make a repeated Setup clear or reuse what the first one built, so the category only ever holds the layout for its current data. The test should pin the exact list right after the second Setup: SavedSlot1, SavedSlot2, two EmptySlot(Clone) entries and a single AddSlot(Clone). The later check after UpdateData, which expects SavedSlot1, one EmptySlot(Clone) and AddSlot(Clone) with a price of "60", stays as it is. That shows shrinking from the set-up state still works.